The test browser cannot drive the application registry page. Grid pages give fields and postback links generated, prefixed names that differ from row to row. Checkboxes that carry a real value, such as the role choices, are always posted as "on". Tests need a way to find a field by its name suffix, and to find a row's command link by the row's text. They also need checkboxes to submit their real value, so that adding, editing, deleting and role assignment can be exercised.

Right now the form collector in Browser sends "on" for every checked checkbox, whatever its value attribute says. That matches how a browser treats a checkbox with no value, but a CheckBoxList renders each item as a checkbox whose value is the item itself. An application's role ticks therefore reach the server as "on" and never as "Users". I will send "on" only when the value attribute is empty and send the attribute otherwise. Plain checkboxes such as FormView1$cbx_Censor, which have no value, should probably keep posting "on".

Grid controls render names like a long generated prefix followed by $tbx_Code in the footer. Hardcoding those prefixes in tests would be brittle, so I add Field, which returns the first name attribute ending in the suffix. I also add Link, which finds the first __doPostBack target whose id ends in the suffix, searching from where rowText first appears. It has to match both the plain form and the WebForm_PostBackOptions form, with the &#39; quoting the renderer uses. If rowText is missing, IndexOf returns -1, so the search starts at 0 and simply takes the first match. Field throws when nothing matches, while Link returns an empty string. Tests should pin down that adding an application stores "Users" in Roles, and that editing and deleting reach the row that was meant. The page itself also needs its own fixes: Code and Name in the update's new values, and an IsValid check on save.